This class in the quick access toolbar / shortcut customization code has picked up small bits of clutter that make it harder to read than it needs to be. Some null checks test the same thing twice. There is a comparison against true, and a variable is given a value that is thrown away on the very next line. The parse result in the title-shortcut logic is held as an object and then cast, and there is a loop variable called item1 plus typos in comments. The code should be tidied so it reads cleanly. Behaviour must stay exactly the same.

Reading through the class, I keep tripping over redundancies that suggest bugs where there are none. When the item source is built, the code checks `commandItem != null && commandItem?.Command != null`. The null-conditional is pointless after the explicit null test. In the label lookup, `commandItem != null && commandItem != null` repeats the same condition outright. In ShortcutChangedTitle the same doubled pattern shows up as `gesture != null && gesture != null`. None of these changes the result. But a reader naturally wonders whether the second operand was meant to test something else, and that is the real cost.

The ShortcutChangedTitle block has a second oddity. It declares `object gestureResult = null`, assigns it from AnyKeyGesture.GetAnyKeyGestureFromString inside a try, and afterwards produces an AnyKeyGesture with `as`. The parser's return value is assigned straight into an AnyKeyGesture elsewhere in this class (the loop over saved shortcuts stores it in `anyKeyGesture`). So the object-then-cast detour buys nothing, and I can declare `AnyKeyGesture gesture = null` up front and assign to it directly. The edge cases stay the same. If parsing throws, the empty catch leaves gesture null and the title falls through to the "not a shortcut" path, as the comment describes. If it returns normally, gesture holds the parsed value as before.

The rest is readability. `string title = string.Empty;` followed by `title = originalTitle;` becomes a single initialization with originalTitle. `if (saveChangesToList == true)` becomes `if (saveChangesToList)`. For a plain bool the two are identical; if it were ever a nullable bool the bare form would not compile, so the compiler will catch that case. The loop variable `item1` in the saved-shortcuts loop gets renamed to `savedShortcut`. That name says what it holds and avoids confusion with the outer `item` variables nearby. I also fix the comment typos "assing" and "ToolTipts".

I considered going further, for example replacing the empty catch or restructuring the title-splitting logic. Those would change behaviour or widen the scope, and the goal here is purely cosmetic. So I'm keeping every control-flow path intact. No signatures change, and I'm touching only this one file, so no callers are affected.

Since nothing observable should change, the existing tests are the main check. If ShortcutChangedTitle lacks coverage, I'd want tests that pin down three cases. A title with a trailing bracketed valid gesture should have it replaced by the new shortcut. A title whose bracketed text fails to parse should keep that text and get the shortcut appended. The onStart path should delegate to GetTitleWithShortcutBase. A quick check that the command label lookup and the shortcut list building still return the same results would also confirm the cleanup.